The sheep's walking speed depends on the width of the main education node rather than on the configured value alone, so the crossing time can change with layout. FishConfig.moveSpeed should be a plain speed in UI units per second, so designers can tune crossing time directly.

Right now walk() multiplies fishConfig.moveSpeed by unitMgr.mainNode.meter, which the comment defines as a fifth of EducationNode's width. That makes the config value a relative speed. If the node's width changes with adaptation, which seems likely, the sheep's speed changes with it, and the crossing time stops matching what the config suggests. I want the step to be node.x + _direction * moveSpeed * dt, with moveSpeed in the same UI units as fieldLeft and node.x. Then a value of 120 carries a sheep across a 600-wide field in 5 s. I'll reword the doc comment to say so, and keep the turn-round clamping at the field ends as it is.

Changing the unit means the stored moveSpeed values need checking. A figure tuned as meters per second would now crawl, so the config data probably needs rescaling to UI units. I also need to check whether anything else still uses meter for sheep movement. A test should place a sheep, advance a known dt, and assert that x moved by exactly moveSpeed × dt whatever the node's width. It should also confirm the sheep is clamped at fieldLeft and reverses direction there.